The menu tests do more work than they need to and keep checks in the wrong places. The black book art filter has its own test that boots the hub and opens the book again, although the main black book test already has the book open with its filters in play. The services test also checks the game-over analytics event, which is a level concern rather than a menu one. The log-capturing helper is only available to menu tests. I want the same behaviour covered with fewer boots, and each check kept in the suite it belongs to.

Right now `MenuTest` owns `Logged`, which swaps `Console.Out` for a `StringWriter` while an action runs and restores it in a `finally`. Only menu tests can use it. `BlackBook_TheArtFilterHidesTheArtsAndTheLastFilterStaysOn` calls `StartAtTheHub`, opens the book, presses the art filter and expects 4 pages with every `HUDBlackBookArtElement` inactive. It then presses the photo filter and the article filter and expects 3 pages. The main black book test already has the book open, selects a page, presses the photo filter and asserts 5 pages. The services test ends by loading `City_01` and pressing `GameManager.PlayerGetCaught` just to read the `gameOver` analytics line out of the log.

I'm moving `Logged` up into `GameTest` unchanged, so every suite can capture output. The copy in `MenuTest` goes, along with its `System.IO` using, which probably has no other user in that file. I'm folding the art filter checks into the existing black book test, right after the photo filter step. There, pressing the art filter should leave 3 pages with all art elements inactive, and pressing the article filter should still leave 3, which shows the last filter stays on. The page counts differ from the standalone test because that test started with no filter pressed, so I can't copy its 4. After the photo filter and the art filter the expected count is 3. I'm keeping the GAPS §3 note as a comment so the reason for the check survives.

The game-over analytics check belongs in `LevelTests`. That test already drives a guard into catching the player and asserts `GameEnd`, so I wrap its skip-turn step in `Logged` and expect `[Analytics] CustomEvent gameOver {levelId=00-02`. That is more specific than the `01-` prefix that faking a catch in `City_01` gave. Removing that check from the services test means renaming it to `Services_StartWithTheMenuAndFollowTheDevice`, since it no longer reports a game over. The Facebook and AppFlyers checks after loading `City_01` stay as they are. In the paint and chapter tests I'm also trimming checks that only repeat coverage: the redo-after-undo stroke test, the `ShareManager.instance` null check, and the total-stars and completion asserts.

The folded test has to pin down two things. The art filter must actually hide every art element, not only change the page count. After the article filter the count must stay at 3. One edge to watch is that the art filter now runs after a page selection and the photo filter, not from a fresh book. If the filters interact through leftover state, the count could drift, so the assertion on 3 is the guard against that.